The named parameter of AppendMaterial on the section material table is called Area_Above_Above_Below_Below. That name suggests a fixed four-slot pattern, but callers pass one classification per boundary line, and that can be three entries (top, surface, bottom). The misleading name confuses anyone reading or writing material setups. It needs a clear, neutral name that describes a per-line list of classification codes.

In the Points_Complex setup, each SectionMaterial is added with a named argument, Area_Above_Above_Below_Below, holding an array of AreaClassificationType. These arrays have three entries, one per line: top, surface and bottom. They use Below, Above or None, where None means that line is ignored. The parameter name reads like a hard-coded four-element Above/Above/Below/Below layout. It matches neither the length nor the meaning of what callers pass. I'm renaming the parameter to ClassCodes, which says plainly that it holds a list of classification codes, one per line, in line order. I could add a new overload and keep the old name, but that would leave two names for one thing. A straight rename is cleaner.

Because these call sites use the argument by name, every caller of AppendMaterial that writes the old name breaks when the signature changes. The method declaration probably needs renaming in the table class, and I still need to search the rest of the solution for other named uses. Positional callers are unaffected. Behaviour should not change at all, so a test that builds this three-material table and checks that each point gets the same material as before is enough to confirm it.